In the tree-node tap handler, the cast leaf item is held in a local called `tmp`. That name says nothing about what it holds, which makes the cooking-menu branch harder to read and review. I want it given a descriptive name, with behaviour exactly as it is now.

When a tapped leaf's `Item` is a `DuroLibCookItem`, the handler casts it into a local named `tmp`. That local is used twice. First it is compared against `Cook.Instance.CookSetup.CookItem` while a cook process is active, which decides whether `SHOWPROCESS` goes on the intent. Then it is passed to `PresentedCookItem.Instance.SetUpComingCookItem` along with `thisNode.Item.Kind`. The only problem is the name. `tmp` suggests a throwaway value, but it is the cook item the rest of the block works on.

I'll rename it to `cookItem` at the declaration and at both uses, inside this block only. I'm not going to rework the `is`/`as` pair into a single pattern check. That would be a real change to the code rather than a rename, and it belongs in a separate cleanup. Because the local is scoped to the `if` block, nothing else in the file or project needs to change. There's no new behaviour to test, so a successful compile plus the existing tap-through-to-cook-screen flow is enough to confirm it.